When a follow-up note is saved, the reminders it creates are keyed on the wrong identifier of the reminder note. This affects both the per-user reminders dated ahead of the follow-up date and the reminder for the activity's owner. As a result, reminders probably end up attached to the wrong record. Clearing an earlier reminder before re-adding it can also miss. Each reminder should be stored against the reminder note it belongs to, so reminders show up for the right note and user and are not duplicated when a note is saved again.

Three places in this save path build a RENSATIX.Comptabilite.Client.Note.Rappel, and all of them pass rappNote.IdNote as the first argument. The first is inside the per-user loop, where the date is dtDateSuivi minus valeurRappel days. The second is for ActiviteEnCours.IdUsager dated DateTime.Now, used when noteEnCours.DateNote is null. The third is for the same user dated noteEnCours.DateNote otherwise. Each one calls DeleteAvecUsager and then Insert. The comment explains the delete: an older, soft-deleted reminder for the same note and user may exist and would otherwise be added again.

rappNote also carries IdNote_Rappel. That is probably the identifier reminders should be keyed on, while IdNote refers to something else. DeleteAvecUsager probably matches on the same id the constructor receives. If so, the wrong id does two things: the new reminder points at the wrong note, and the delete misses the existing row, so Insert can leave a duplicate. The smallest fix is to pass rappNote.IdNote_Rappel in all three places. I could instead change the Rappel constructor to resolve the id itself, but that would affect every other caller. The caller already has the right value, so choosing the field here keeps the change local.

Other callers still need a look. The appointment form builds RendezVousNote.Rappel objects, and those construct with three arguments. I should check that those sites use the id that form actually intends. A test should save a follow-up note and confirm several things: each reminder row carries IdNote_Rappel; the dates are the follow-up date minus the offset, now, or DateNote, depending on the branch; and saving the same note twice leaves exactly one reminder per user.